The main menu builder and the gameplay builder each keep their own private copy of the same helper. That helper creates a button object, attaches a component of a given type, and wires the button's tap to a method on that component. Because the copies are duplicated, any fix or change to how these buttons are built has to be made twice, and the two copies can drift apart. I want a single shared version in the common UI kit that both screens use, and the resulting buttons must behave exactly as they do now.

Right now MainMenu has a private static Press<T> helper. It takes a name, a parent Transform and a Func<T, UnityAction>. It calls Kit.Button with a null callback, adds a T component to the button's GameObject, adds a listener built from call(c) to onClick, and returns the component. MainPlay has a character-for-character copy of the same method with the same summary comment. Both screens use it heavily. MainMenu builds the rank, online and offline start, settings, shop, free gold, cross promotion, help, more games, rate and share buttons with it, plus the settings panel's Id and Credits buttons and each CharacterItem in the character scroller. MainPlay builds its attack, dash, exit and pause buttons with it.

Every one of these builders already leans on Kit for Ui, Button, Label and Add, so Kit is the natural home for Press. I'll move the method there as a public static with the same signature and body. Inside Kit it can call Button directly rather than Kit.Button, since it's in the same class. Kit needs the using directives for Func and UnityAction. It probably has UnityEngine.Events already, because Kit.Button takes a callback, but I still need to check that System is imported.

Kit also has PrefabButton, which adds a persistent listener with AddPersistentListener so the call survives Instantiate and points at the clone. I'm removing it in this same edit and Press takes its slot. Before I do, I need to confirm nothing else calls PrefabButton, because there are other files I'm not editing here.

I considered a different approach: keep one screen's copy and have the other screen call it, for example MainPlay calling into MainMenu. That would tie the gameplay builder to the menu builder for no good reason. A shared kit of UI primitives is where the other helpers already live. I also considered making Press persist its listener the way PrefabButton did. That would change behaviour, because these listeners are added at runtime from call(c) and are not persisted today. Press keeps plain AddListener, exactly as the copies do today.

The call sites need no logic changes, only the Kit. prefix. The lambdas like b => b.Click_Button resolve the same way because T is still given by the explicit type argument. Every place that uses the return value keeps working: button_Rank.textRank, crossButton.crossPromotionImage, share.Frame, the CharacterItem fields, attack.circleImg and dashButton.circleImg. The remaining edge case is the other unshown files that also change with this one. If any of them had their own Press copy, they should switch to Kit.Press too, and I'll grep the project for leftover private Press definitions or unqualified calls. Once both copies are gone, MainMenu and MainPlay may no longer need their System or UnityEngine.Events usings. I can drop those only if nothing else in the file uses Func or UnityAction. In MainMenu, the nickName onEndEdit lambda doesn't need them directly, but I'll check before removing anything.

A test should build the menu and play UI and check three things. Each named object, such as Button_Shop, AttackButton or CharacterItem_10000, should have both a Button and the expected component. Invoking the Button's onClick should reach the component's method, for example through a test component whose handler sets a flag. And Press should return the very component attached to that button's GameObject. A compile-level check is also worth having: no references to PrefabButton should remain anywhere.